The chat client and the cloud transcriber each format a failed HTTP response into an error message on their own, with near-identical code. Failed chat and transcription requests should report the status and any OpenAI-style error message the same way, without keeping two copies that can drift apart.

Today CloudTranscriber.BuildHttpError turns a status and body into "Transcription failed with HTTP …", adding the error.message from an OpenAI-style body when one exists. ChatClient has its own private DescribeError that does the same for "Chat request". It parses with JsonNode.Parse inside a try/catch for JsonException, while the transcriber relies on ParseObject, which probably already copes with non-JSON bodies. I'll keep the transcriber's version and make it internal as DescribeHttpError, taking the request label as a parameter. BuildHttpError stays as a thin wrapper so transcriber call sites keep working.

ChatClient then calls CloudTranscriber.DescribeHttpError("Chat request", …) and drops DescribeError along with its System.Text.Json import. A new shared helper class would be tidier, but that is more churn for one small method. Tests should check the output for a JSON error body, a plain-text or empty body, and a blank message. They should also check that each message still starts with its own label.